When the rectangle tool creates a new shape, the values it passes to the GraphicsRectangle constructor sit in local variables named for corner radius, pen type, fill and roundness. Those names probably do not describe what the arguments mean, which misleads anyone reading or changing the tool. The names should match the arguments without changing how rectangles are created.

On mouse down the tool reads the pointer position from drawingCanvas and declares four locals: cornerRadius set to 0, penType set to 1, and isFilled and isRound both false. It passes them in that order, just after FillColor, then adds the canvas Count, width and height of 1 and true for isNewShape. The positional slots probably stand for rotation angle, aspect ratio, whether to keep the aspect ratio, and stretch, not corner or pen settings, though I still need to check the GraphicsRectangle constructor to confirm. A reader of this method would wrongly assume new rectangles get a pen type and a corner radius.

I will rename the locals to rotateAngle, aspectRation, keepAspectRation and stretch, keeping the values 0, 1, false, false and the argument order, so runtime behaviour stays the same. The "Ration" spelling is unclear, but I use it as given. Inlining literals would lose the self-documentation, so named locals stay. A test should confirm that a new rectangle still comes out unrotated, unstretched, one pixel in size, and flagged as a new shape.